Several local variables and parameters in the player controller and related scripts have names that hide or contradict what they hold. Examples are `_temp`, `S0Display`, `par` and `ss`. The worst is `totalBird`, which holds the accumulated score, so a comment has to warn readers about it. Anyone reading or changing the score, energy bar, star pickup or upgrade code has to work out what each variable means before they can trust it. I want these names to describe their contents, so the code reads correctly without explanatory comments. Gameplay, saved profile values and displayed numbers must stay exactly as they are.

In `MainChar`, several locals don't say what they hold. The startup code collects the particle systems under the `cateff` child of `maincharactor` through a Transform called `_temp` and an index called `_acc_eff_counter`. The energy bar setup finds the `EnergyBar` object, scales it from the energy upgrade and takes its `UISlider`, all through `S0Display`, a name whose meaning is unclear. The star collision branch calls the `StarBehaviour` component `par`. The score accumulation builds its value in `ss`. The most misleading one is in `SaveGameScore`. It loads `RS_PROFILE_KEY_SCORE` into `totalBird`, adds `curScore` and saves it back. A comment is needed just to say that the slot gains score, not a bird count.

The cause is plain naming drift. None of these names affects behaviour, but each makes the reader reconstruct intent. The `totalBird` case is an actual hazard: someone could "fix" it by adding `myBirdNum` instead of `curScore`. Related files have the same problem. In `UpgradeParas`, `snapshot` is really a profile key. In `GlobalManager.InitGlobalSetting`, `id` holds the value loaded from the mute slot and is compared with 0 to pause audio. In `StarBehaviour.SetDie`, the parameter `s` is the point value that goes into `scoreEff.Point`.

I'll rename rather than restructure. I'll use `catEff` and `accEffIndex` for the particle setup, `energyBar` for the bar object, `star` for the component, `totalScore` for the loaded score and `flightScore` for the per-flight sum. In the other files, `key`, `volume` and `point` replace the unclear names. I could also extract helpers, for example a method that gathers child particle systems, or one that computes the flight score. That would widen the change and mix behavioural risk into a cleanup, so I'm leaving the structure alone. Once `totalBird` becomes `totalScore`, the comment that explains the mismatch is redundant and can go. The other comments, the energy scale example and the 5/20/1.2 scoring example, still describe what the code does, so they stay.

The edge cases all come down to not changing semantics. Every expression stays the same: the `* 0.25f + 1` scale, the `Mathf.Round(myFlyingDistance)/50 * 1.2f` term, the `(int)myStarAddScore + 5` passed to `SetDie`, and the `== 0` mute check. The iteration order over `catEff` children and the post-increment indexing also stay as they are. I have to check that no new name collides with an existing field or local in the same scope. `star`, `key`, `volume` and `point` are common words, so the surrounding members of each class still need a look. Renaming `SetDie`'s parameter doesn't affect callers, because C# callers pass it positionally unless something uses a named argument. I should search for `s:` to confirm.

Nothing else has to change outside these files, as far as I can tell. Profile keys, public method signatures and serialized fields are untouched. Locals and a parameter aren't serialized by Unity, so no scene or prefab data depends on these names.

A test should pin down the observable numbers rather than the names. After `SaveGameScore`, the score slot should hold the previous value plus `curScore`, and the play count should go up by one. The flight score for 3 stars, 1000 distance units and 2 birds should add 79 to `myScore`, as the comment states. The energy bar's x scale should follow the upgrade value, for example 1.5 for a value of 2. `SetDie` should still set `scoreEff.Point` to the value it is given. These checks would catch any slip where a rename changed which variable an expression reads.